The global job tests don't boot the game as it ships. Each test hand-builds the UI parts its windows need before booting: daily mission slots, crate models and Gold cells, spanner pack slots, share and rate slots. Tests can pass against scaffolding that differs from the real Main scene and prefab. A test should boot the real scene by name and use the slots and assets already there. That way the tests check what players actually get.

Today the daily-missions test fills Prefab.dailySlots with five DailyMissionSlot copies loaded from Resources before calling BootMain(). The other three tests here just call BootMain(). Across the suite the pattern repeats: GiveCrateParts wires kit prefabs and nine BoxCellButtons, the shop test builds SpannerPackSlots and text vars, and the social tests instantiate share and rate slots. So the tests describe a hand-assembled game rather than the shipped one. I want every test to boot through a named-scene entry, Boot("Main"), that loads the real scene and prefab contents. The J6 test then relies on the slots the prefab already carries. I'm not patching each fixture to match the real layout, because that would still drift from the game whenever the scene changes.

The boot helper in the shared test base probably needs to change to load the named scene. It should keep returning a bool so the Assert.True calls stay as they are. Where a test used to inject a value, it should now state what the real assets hold. Examples are the share platforms being VK and Twitter, a single RateGameSlot, and a skin's name falling back to "skin2". The J6 assertions should still confirm five missions with difficulties 0, 0, 1, 1, 2, shown with their progress in the real slots. The J7, J8 and J14 behaviour checks stay the same.